With filtering set to the CRT effect (set_filtering crt_effect), the screen shows nothing on DesktopGL, because the CRT passes end up with an empty first-pass image. CRT mode should show the game picture like the other scaling modes do, and a test should catch it if the first pass ever draws nothing again.

In CRT_EFFECT mode the screen renders in three passes. The first pass draws into metaTarget at game resolution through ntscPreFilter. The second pass writes into outTarget, which is capped at twice the game resolution and at the fitted image size. The third pass stretches that to the window. metaTarget is created with SurfaceFormat.Rgba1010102. On MonoGame's DesktopGL backend that format probably maps to an integer texture (GL_RGB10_A2UI) that GL refuses to create, so nothing can be drawn into the target and every later pass has nothing to show. The simplest fix is to use SurfaceFormat.Color for metaTarget. That gives up the extra precision of 10 bits per channel, but it works everywhere. I'll also add a comment explaining why it isn't Rgba1010102 and fix the render comment that still mentions the 10-bit target.

The existing settings test already switches to crt_effect. It should go further: read the private metaTarget field through reflection, call GetData on it, and wait up to 5000 ms for any non-zero pixel. That proves the first pass really fills the target, not just that the mode switched.